Several local variables in the card-saving code have names that hide what they hold. The flag that decides whether a page is merged into the previous card's row is spelled "bCombleData". The birth year used for the under-age warning is called "ayear". In the US/CA driver's licence path, the decoded barcode record and the record actually shown and saved are called "DATA" and "DATA2". Anyone reading or changing the merge logic or the licence field mapping has to stop and work out which is which. I want these renamed to say what they mean, with behaviour left exactly as it is today.

This is a rename-only cleanup, so the first job is to confirm what each variable holds. The current code has four names worth fixing. In the first method, `bCombleData` starts false. It becomes true when the caller passes a real Boolean true in `bCombineLast`, or when the last stored image path exists on disk. It is later reset to false, when two-sided mode is off, if both pages have an `OCRCardID` or both lack one. It then chooses between inserting a new row and joining onto the previous one. The parameter is already called `bCombineLast`, so the misspelling reads like a typo of "Combine". `bCombineData` matches the parameter and says what the flag does.

In the licence method, `ayear` starts at -1. It is set from the year of the `DateTime` value when the field's `DBName` is "DateOfBirth". It is then checked against `m_nYearUnderAlert` to pop the under-age message. `nBirthYear` follows the `n`-prefix convention already used for ints in this file, such as `m_nType` and `nFieldType`, and says which year it is. The -1 sentinel and the `!= -1` guard stay exactly as they are.

`DATA` is whatever comes out of deserialising `PDF417.Data`. It can stay null when the card has no back side, which the Chinese comment says is the AC case. `DATA2` is always constructed. It receives copies from the barcode record, only the non-empty ones for ID number, expiration date, names, street and birth date. It is then indexed by each control's `JsonName` to fill the UI and database. So `barcodeData` and `cardData` describe their roles: the source and the merged result. I considered `pdf417Data`, but `PDF417` is already a local holding the wrapper object, and names that close together would be confusing. I also thought about folding the two objects into one. That would change behaviour, because blank barcode fields must not overwrite what `cardData` already holds, so they stay separate.

Every use has to move together: the null check on the barcode record, the `FirstName`/`GivenNames` fallback, the block of unconditional copies including `Raw` from `PDF417`, the guarded copies, and the indexer call inside the `listItemCtrl` loop. The English comment that mentions the defaults of `DATA2` must say `cardData`, or it will point at a name that no longer exists. All of these are locals, so nothing outside these methods can refer to them. The Chinese comment about the reset condition, and the comment explaining that the age check compares calendar years only, describe logic that does not change. I leave them alone.

The main risk is shadowing or a collision. I need to check that no field or other local in these methods is already called `bCombineData`, `nBirthYear`, `barcodeData` or `cardData`. The compiler would catch a duplicate local, but a field with the same name could be silently shadowed. It is also worth confirming that no later part of the licence method still refers to `DATA`, `DATA2` or `ayear`. A leftover reference would fail to build, so a clean compile is good evidence.

Since behaviour must not move, tests should pin the existing outcomes. A single-sided scan where both pages have an `OCRCardID` still produces two rows, and one where only one page has it produces a merged row. A licence without a PDF417 block leaves `bIsFullFront` false and fills fields from defaults. A blank barcode `FirstName` still falls back to `GivenNames`. The under-age alert fires on the same calendar-year arithmetic and stays silent when the setting is 0.